The game side that answers beacons is built and reset only inside the server tests. New phone app tests need the same game running in the same process, and a second copy would probably clash with the first. One shared game side that any test class can use, reset to a clean state each time, is wanted.

Right now ServerTests keeps a static ServerManager built once through GameExample.Build("TestGame") on the loop thread, and each constructor restarts it if a failed test left it outside "AppInfo", then waits for "AppInfo" with no connection. Host only starts the loop under its own sLock. The phone app tests need that exact server, so I am moving it into Host as a Server property that builds it once under sLock and runs the same reset. ServerTests then takes an instance field from Host.Server and drops its own lock and constructor.

Building happens on the loop thread between frames, so right after the build the state name can still be empty. Comparing it to "AppInfo" at that point would trigger a needless RestartServer, so I wait for a non-empty state first. Server holds sLock while it calls OnLoop, so I have OnLoop's start-up guard lock on typeof(Host) instead and keep the two uses apart. Tests should show that both test classes get the same manager and that each one starts in "AppInfo" with nothing connected, even after an earlier test fails partway through.